The navigation image code in the main form casts `Properties.Resources` images to `Image` every time it sets a picture box. These are the search, convert and about buttons, in their HOVER and OFF states. The casts add noise to a stretch of handlers that is already repetitive. They also make it look as though the resources return some looser type, which misleads anyone reading or editing the code. The goal is for these assignments to read plainly, with no redundant casts. Button behaviour must not change: each picture box shows exactly the same image, in the same situations, as it does now.

Today the form load sets `comboBox1.SelectedIndex`, calls `kanjiload(0)`, and puts `search_HOVER` into `Search_pictureBox`. A family of enter, leave and click handlers then swaps images on `Search_pictureBox`, `Convert_pictureBox` and `About_pictureBox`, depending on `select_buttom` (1, 2 or 3). The click handlers also toggle `Main_panel` and `about_panel1` and set `select_buttom`. Every one of these image assignments wraps the resource in an explicit `(Image)` cast. The spacing around the casts varies between handlers, which suggests they were copied around without thought.

The cast is probably redundant. The strongly typed `Properties.Resources` class most likely exposes image entries as `System.Drawing.Bitmap`. Since `Bitmap` derives from `Image`, assigning to `PictureBox.Image` is an implicit reference conversion, and the cast adds nothing at runtime or at compile time. Before relying on that, I still need to open the resources designer file. I must confirm that all six properties used here (`search_HOVER`, `search_OFF`, `conver_HOVER`, `conver_OFF`, `About_HOVER`, `About_OFF`) are typed as `Bitmap` or `Image`. If any of them comes back as `object`, dropping the cast breaks the build for that line. In that case the right fix is the resource entry, not keeping a cast.

I am only removing the cast text and leaving everything else alone. There are other tidy-ups the code seems to invite. Several handlers have an `if`/`else` whose two branches assign the identical image: the search and convert enter handlers both set HOVER either way. Those could collapse, and the three click handlers could share a helper that takes the selected index. I'm deliberately not doing either here. Collapsing branches or restructuring handlers changes the shape of the event code. It also mixes a purely cosmetic cleanup with something a reviewer would have to reason about behaviourally. Keeping this change to cast removal makes it trivially reviewable, and any restructuring can follow on its own.

There are some edge cases to keep in mind. The about-enter handler has a `select_buttom == 3` branch that I'm not touching; only its else branch assigns `About_HOVER`, and I'll strip the cast there like everywhere else. Each resource property access probably builds a fresh bitmap from the resource manager. Removing the cast doesn't alter that either way, so memory and disposal behaviour stay exactly as they are. The trailing comment in the about click handler, on refreshing the database text from lib.xml, and the code after it stay as they are.

Nothing else in the project needs to change, as long as the designer types check out. I'll also check whether `System.Drawing` is still referenced elsewhere in the file before thinking about the using directives. It almost certainly is, given the form types, so I expect to leave them alone.

As for verification, the main check is that the project compiles cleanly with no new warnings. A compile failure on any line is exactly the signal that a resource is not image-typed. A quick manual or UI smoke test should pin down that behaviour is unchanged. On load the search button shows HOVER. Hovering and leaving each button shows HOVER and then OFF, unless that button is the current `select_buttom`. Clicking each button shows the right panel, highlights only that button's image, and sets the other two to OFF.